The stopover test in StartTests covers only the happy path at Top → MyPage, where the device clock agrees with the server and `ApplicationManager.isCheckOK` is true. It never checks what happens when the clock is wrong. I want the test to also cover a device clock that is a day off. The player should get the clock-problem dialog, the check should stay failed until later, and after the dialog is dismissed the game should still reach Main and play the unread digest side story. This guards the start flow against a mismatched clock blocking entry.

Right now StopoverRedirectsAsTheGameDecides taps TapToStart and goes straight to Main. It then asserts that `isCheckOK` is true and that time/get, character/get and the digest sidestory start were all posted. I want the same scenario to run through the mismatch branch. Before clicking, I'll have `GameServer.Answer("time/get", ...)` return a server time of `DateTime.UtcNow.AddDays(-1)`, formatted yyyy-MM-dd HH:mm:ss in UTC. I'll run until the screen shows 端末の時刻設定に問題があります and assert that `isCheckOK` is false. Then I'll call `GameServer.Reset()` so the canned answer no longer applies. Reset probably also clears the recorded posts, which is why time/get no longer belongs in the later Posted assertion. After that I'll click OkButton and expect Main.

The dialog doesn't recover by itself, so `isCheckOK` can't be asserted right after reaching Main. Presumably some later request re-checks the time against the real server, because by the time Stopover redirects to ChangeName the flag should be true. I'll move the positive assertion there. The posts for character/get and the sidestory start with main_digest_01 still pin down that the digest plays even after the failed check, and returnScene stays MyPage. A one-day offset is well beyond any tolerance the check likely allows. Whether that holds is worth a look in the check itself.